The drug-category tree loads its entries from the secondary entry-lists table using a bare 0 as the entry type, and that literal appears in all three database paths (Access/OleDb, SQL Server, SQL CE). Nothing in the code ties that 0 to "drug category," so it is easy to misread or to let drift from the program's own definition of entry types. The query should state the category type by name, with the same results on every backend.

Right now the categories form fills the "FarmakaCategories" table in the DataSet through one of three adapters, picked by Program.ApplicationIsOnSQL and Program.ApplicationIsOnCESQL. Each one builds "select * from " + Program.EntryLists2Table_Name + " where EntryType=0 order by EntryName", with the 0 written as 0.ToString(). The comment above the OleDb branch only says "EntryType 0". Program already defines the TYPE_OF_ENTRY_LISTS_2 enum with a FARMAKO_CATEGORY member, so the entry type has a name. These queries just don't use it. If the enum value were ever renumbered, or someone copied this code for a different list, the literal would silently select the wrong rows.

I'll replace the literal in all three branches with ((int)Program.TYPE_OF_ENTRY_LISTS_2.FARMAKO_CATEGORY).ToString() and reword the comment to match. The SQL text stays built the same way, so nothing else about the query changes. I'm keeping string concatenation instead of switching to parameters because the value comes from an enum, not from user input, and this change is about readability, not about reworking data access. I should confirm that FARMAKO_CATEGORY really equals 0, or that the stored rows use its value. If it doesn't, this change would alter which categories appear. A quick check is that the category tree in utCategories shows the same nodes on each backend before and after. I should also look for other places that query EntryLists2 with a bare type number.